The daliCmd_t constructor takes seven parameters named p1 through p7. Anyone building a DALI command entry has to look inside the constructor to learn which argument is the address, the code or which flag. Give the parameters names that say what each one is, so call sites and tooltips explain themselves. Behaviour must not change.

Right now the constructor copies p1 through p7 into daliCommandNumber, daliCommandName, daliCommandAddr, daliCommandCode, daliNeedsAddressing, daliNeedsValue and daliExpectedResponse, in that order. It then ends with a bare return. The bad part is the positional names. The two byte parameters sit next to each other, and so do the three bools, so swapping address and code, or two of the flags, still compiles and gives no hint that anything is wrong. Naming each parameter after the field it fills (number, name, addr, code, needsAddressing, needsValue, expectedResponse) fixes that.

It also lets callers use named arguments if they want. I keep the order and the types exactly as they are, so every existing positional call still compiles and still does the same thing. The trailing return does nothing in a void constructor, so I drop it. A named-argument call site that uses p1 and so on would break, so I need to search the project for one. A simple test should build one command and check that every field holds the matching argument.